The pieces of the partial class CQConnectorInterface do not build as one class. Some files sit outside the connector's namespace, and the dependent-removal loop queues a task type under a stale name. All parts should compile together so dependent removal keeps working.

Every file that declares part of CQConnectorInterface has to be in the same namespace. If one part stays in the global namespace, the compiler treats it as a separate class, and calls such as ExecuteTask or SetErrorMessage stop resolving across files. So this file gets the file-scoped com.adobe.eacp.connectors.cqconnector declaration after its using directives, the same as the other parts. I am also dropping the usings for ikvm.runtime, javax.jcr, javax.jcr.nodetype, the jackrabbit cnd and value packages, java.util.regex and java.util.concurrent, because I believe nothing in this part refers to them. The compiler will confirm that, and if it does not I will restore the ones that are still needed.

In the removal path, each dependent is queued with the same status and flag so that removal spreads through the dependency tree. That call names CQRemoveFileTask. I am pointing it at CQDeleteDependentTask with the same arguments, matching how other parts are being moved to their real task names. I still need to check that this class takes (interface, path, session, node, dependent, status) and lives in the same namespace. A test should remove a node with nested dependents and check that every dependent is processed and carries the original status.